In the paste and namespace-declaration code of this source class, two explicit casts do nothing. One casts the result of PasteObject to SourceObjectBase. The other casts `this` to SciObject before it goes to the updater. They add noise and hide the real types. The code should read cleanly with no change in behavior.

Right now the paste dispatcher checks whether the object is a SciDirective and sends it to PasteDirective. If it is a SourceObject, it goes to PasteObject and the result is cast to SourceObjectBase before being returned. Otherwise it returns null. The namespace-declaration branch adds the new declaration to childs and registers it with the project. It then passes the declaration and `(SciObject)this` to updater.AddToAdjustList. Both casts look like upcasts. PasteObject probably already returns a type that converts implicitly to the method's return type, and this class probably already derives from SciObject or implements it.

I plan to drop both casts and leave the calls as they are. Before that, I still need to check two things. First, PasteObject's declared return type must convert implicitly to the dispatcher's return type. Second, AddToAdjustList must not have an overload where dropping the cast would make the call ambiguous or pick a different method. If both hold, the project simply compiles and the existing paste and namespace tests pass unchanged. No new test is needed.